The column-type enum in AlfaCore carries a long list of duplicate alias names for each kind, such as SMALLINT, INT64, BLOB_FILE, ALFADATETIME and NVARCHAR. This makes it unclear which name is the real one and lets each database dialect spell the same kind differently. The aliases are being dropped, so every dialect must refer to column kinds and index kinds by their single declared names. The Access dialect's type mapping, index-constraint text and ToType override should keep producing exactly the same SQL and types as today, now written against the canonical names.

The Access dialect here turns an AlfaDbColumnType and a length into a Jet type name. Short maps to SHORT, the 32-bit kind to INTEGER, and the 64-bit kind to LONG, which the comment notes holds only 32 bits. Single precision goes to DOUBLE, yes/no to YESNO, both date kinds to DATETIME, money to CURRENCY, unbounded binary to LONGBINARY and bounded binary to VARBINARY(n). Text becomes MEMO above 255, VARCHAR(n) for a positive length and bare VARCHAR otherwise. A second switch builds PRIMARY KEY, UNIQUE and foreign-key clauses from AlfaDbIndexType, and ToType reports Int32 for the 64-bit kind. Every case label uses an alias spelling: SMALLINT, INT, INT64, FLOAT, BOOLEAN, DATETIME, ALFADATETIME, CURRENCY, BLOB, BLOB_FILE, VARCHAR, NVARCHAR. The index cases use PRIMARY, UNIQUE and FOREIGN.

Once the aliases are removed from the enum, these labels no longer resolve. The index cases also need to match the declared members Primary, Unique and Foreign. The fix is a pure rename in this file. I resolve each alias to the member it was declared equal to, not to whatever name looks closest. INT64 was an alias of Long, so it becomes Long. FLOAT was an alias of the distinct Float member (14), not Double, so it becomes Float. DATETIME pointed at the new DateTime member (15), and ALFADATETIME pointed at Timestamp. Those two remain separate, stacked labels that both produce DATETIME. BLOB_FILE was an alias of Binary, BLOB of Blob, CURRENCY of Money, VARCHAR of String, and NVARCHAR of UnicodeString. Because each alias carried the same underlying value as its target, the switch's dispatch does not change at all.

I could have kept a few aliases in the enum just for this dialect. That would undo the point of having one name per kind, and the other dialects are already moving to the canonical names. For example, two other providers now pass AlfaDbColumnType.String where they used eVarchar or TEXT. So this file follows the same convention rather than keeping its own spelling.

The edge cases are the ones the code already documents. Text lengths split at 255, binary lengths split on greater than zero, and Long reports Int32 in ToType, so values beyond 32 bits still cannot round-trip. I leave all of that alone, and I update the comments only where they name the old spelling if that helps. Which kinds are not listed, such as Double, Date or Text, and how they fall through stays exactly as it is now. This file also may still refer to other enums whose aliases are being dropped elsewhere, such as error codes or log subjects. I will check that, along with the rest of the project, for any remaining alias references.

A test should confirm that the mapping produces the same strings as before for each canonical member. Short should give SHORT, Long should give LONG, Float should give DOUBLE, Bool should give YESNO, and both DateTime and Timestamp should give DATETIME. Binary should give VARBINARY(n) for a positive length. String and UnicodeString should give MEMO at 300, VARCHAR(40) at 40 and bare VARCHAR at 0. ToType(Long) should return System.Int32, and Primary, Unique and Foreign indexes should yield the same constraint text as before.